When a ride ends on an Android build installed from the Play Store, the player's distance is not sent to the Google Play Games leaderboard. Finished rides should report their meters to a per-world leaderboard so players can compare their best runs.

Today the end of a ride records world, vehicle, reason, meters and coins on our server, and the test checks this through `server.rides`. Nothing goes to Google Play Games. I'll report the ride's meters as a score for the world's leaderboard, keyed by the world id such as "easyone". The world id seems the natural key, since the server already records the world of each ride. Submission should probably happen only when `Application.platform` is Android and `Application.installerName` is "com.android.vending". A sideloaded or editor build has no Play Games session, so it should not attempt the call.

The test stubs need matching support. `Application.platform`, `Application.installerName` and a `PlayGamesPlatform.Instance` that collects submitted `scores` as (leaderboard, long) pairs all need to be settable or inspectable. Scores go in as long because the Play Games API takes long. In `ARideEndsOutOfFuelThenWasted` I'll set the platform and installer first, then assert that ("easyone", 91L) is among the scores, matching the 91 meters the server records. A later test could also check that nothing is submitted for other installers.